The revisions window in the Plant Reporter no longer builds against the current shared project-config and common libraries. Several names it uses have changed there: the revisions table column names, the report table type used to fetch a revision's data, the information dialog icon, and the signatures for adding a file to the server and checking it in. Many of the file's using directives also point at namespaces it no longer needs. The window should compile again and behave as before: the same captions, editable columns, date formatting and sorting, revision lookup and compare, and dialogs.

The revisions form sets up its grid columns by comparing each field name to RevisionsTableColumns members through Name(), case-insensitively. Today it refers to Type, Number, Date, User and Description. The shared enum now calls these VersionType, VersionNumber, DateTime, UserName and ChangeDescription, so each comparison fails to build. The same old names appear in several other places. They appear in the custom display text for the type column and in the date formatting check. They appear in the custom sort handler, which returns early for anything but the date column. They appear in the system-property branch that keeps the description column visible and editable. BuildRevisionFromRow uses them to read the type and number from a row.

I will rename the members in place. I will not add a local alias or mapping layer, because the form only ever goes through Name() and has no name-lookup of its own that could hide the rename. One point still needs a look. If Name() returns the enum member name, the strings compared change too, from "Type" to "VersionType" and so on. The revisions DataTable must then use the new column names, or the captions, the editable flag on the description column and the date sort will silently stop applying. This probably matches, because the handler that fills the table lives in the same renamed library, but I want to confirm it. The "Guid" column in BuildRevisionFromRow is a literal string and is not affected.

The other compile breaks are smaller. Both GetRevisionData calls, the single-revision view and the two-revision compare, pass ReportTableTypes.Snapshot. That member no longer exists, and Source looks like its replacement. I need to check that Source really asks for the stored revision data and not some other table, because the compare builds both snapshots with that mode. GenericDialogIcons.Info becomes Information in both the no-data dialog and the informational dialog near the end. AddFileToServer and CheckIn no longer take the isMisc and syncProjectFile named arguments. I will call them with the path and an empty comment only. Whether the new defaults match the old false values is worth checking in the vault helper.

The using block has grown stale. The UI utils, style format conditions, colour-coding, element filter, report, column extension attribute, project config, localized settings, controls, UI, global settings, message box buttons and skip-reminder namespaces are no longer needed, so I will drop them. This matters beyond tidiness: a using for a namespace that has been moved or removed is itself a build error.

Other code changes along with this. The application entry code has the same kind of renames: AppReturnCode values such as InvalidProject and InvalidCmdLineArgs, ErrorType.Info, and a new using for the exceptions namespace. Other callers of RevisionsTableColumns, ReportTableTypes, GenericDialogIcons or the vault helper probably need the same edits, so I will search for each old name across the solution.

A test should check several things. The grid gets the expected captions for the five known columns. Only the description column, plus non-system custom properties, is editable. The date column sorts descending by parsed date and not by text. BuildRevisionFromRow treats "Revision", in any case, as RevisionTypes.Revision and anything else, including empty, as Version. Viewing or comparing revisions still returns data with the new table type.